Holding the SPIN button does nothing today. The auto-play times menu only opens when something sends the button a long-press message directly, and the built scene's times menu has no options to pick. A player should be able to hold SPIN to open the menu, pick a count shown on an option, and have auto play run exactly that many spins. Letting go after the hold must not also fire a single spin.

Right now AutoPlayHandler only reacts to real input through OnClick. A tap spins once, or stops a running auto play. OnLongPress opens the times menu, but nothing in the handler turns a held press into that call, so it only runs when someone sends the message. The current test reflects this. It sets m_TimesOptions itself, sends "OnLongPress" to the button, and calls OnSelectTimes(0) directly. It proves the auto-play loop works, but not that a player can reach it. The scene builder also only attaches m_TImesMenuRoot to an empty TimesMenu child, with no clickable options.

I'll detect the hold in the handler itself. NGUI's OnPress records the press time, unless auto play is already running. Update fires OnLongPress once m_fLongPressTime has passed. This follows the tap-versus-hold split the fever spin buttons already use. The release after a hold still arrives as OnClick, so I'll set a flag that swallows that one click. Otherwise the hold would also spin once or stop auto play. A fresh press clears the flag, so a stale one can't eat a later real tap. The scene builder needs one child per entry in m_TimesOptions. Each gets a collider, a label showing the count, and a UIButton whose onClick sends OnSelectTimes with its index. The menu starts hidden.

The test should drive real input. It holds SPIN past the threshold, releases, and checks that the menu is open and that no spin followed the release. Then it clicks the first option and expects the menu to close. It reads the count from that option's label rather than hard-coding it, then waits for auto play to end. Finally it asserts the spin count matches, m_iAutoPlayTImes is back to 0, and the balance matches the last callback.